The image-viewer form in the attendance module keeps its plan zone in a field called `z`. The name says nothing about what the field holds, and the same module uses other vague names in other places. Anyone reading the load and closing handlers has to trace where the field is assigned to learn what it is. The field should have a clear, descriptive name, and the form's behaviour should not change at all.

On load, the form builds a `BD.PLA_Zona` with ID -1. It gives the zone the document's name and its `PAC_Imagen`, passes it to `_VisorPlano.Iniciar` inside a single-element list, and shows it with `MostrarPlano`. Both `VisorImagenes_FormClosing` and `VisorImagenes_FormClosed` then set `PAC_Imagen` on that same object to null. Across all of this the field is just `z`, so I will rename it to `zona` in every place it is used. This is part of a wider naming cleanup in the module, alongside renames like `tmp` to `gruposResponsabilidad` and `tama` to `textoTamano`.

This is a pure rename of a private field. No logic changes, and the double nulling in the two closing handlers stays as it is. The field is private, so nothing outside this form can refer to it. The compiler will catch any use I miss, so the only check needed is a successful build. No new test is needed. A manual check that the viewer still opens a document's image and closes cleanly is enough.